Several unrelated visual details borrow the street setback, avenue sidewalk and similar layout or camera values only because the numbers happen to match. Here that covers ditch width along a field edge and tree crown size in kind‑5 lots. Tuning those layout or camera values therefore silently changes ditches, trees, roof details, props and lights. Each detail should keep its current look while staying independent of those values, so the shared values can be tuned safely.

In `Sloot`, the ditch strip along side `kant` of `veld` is `TerugNa` thick. It is inset 10 from the two neighbouring edges and is only added as a `Kavel` with `Soort = 2` if both sides exceed 1. In the tree loop for `Soort == 5` lots, the crown radius is `2f + NextDouble() * LaanStoep`. Neither quantity has anything to do with a building setback or an avenue sidewalk. They reuse those constants as convenient numbers. So the day someone changes the street profile, ditches and woodland trees change size with it, and nothing warns them.

I'll write the current values in directly, 2.5 for the ditch and 1.8 for the crown spread, so today's output probably stays identical. I considered giving each use its own named constant. But these are one-off local numbers sitting next to other plain literals, such as the 10 inset and the 2f base radius, so a literal reads more honestly than a new name. The `width > 1 && height > 1` guard is unaffected. A 2.5‑thick strip still passes whenever the field is long enough after the 10 insets.

The same coupling exists elsewhere, and it has to be cut everywhere or the constants remain unsafe to tune. That covers dormers, roof stripes and duct heights, gate lamps, deck lights, pergola posts, street props, rival glow, tower height compression around 14, and the ship prop size. Comments that mention the constant names need updating too. A test should generate blocks with a fixed seed and check that ditch rectangles and tree radii are unchanged. It should also check that changing `TerugNa` or `LaanStoep` no longer moves them.